Several forum data-access paths break or return wrong results against the Access provider. Removing a board group before its boards makes the board list fail to load. Fetching articles for the search indexer with a comma-separated ID list does not return those articles. The vote list for a topic with no options yet, the user list paged past users who never logged in, and "delete all attachments" all need to behave. I want each case fixed and covered by the forum provider tests, so that these admin and indexing screens keep working on real data.

The provider builds the board tree in GetBoards by walking every board and, when ParentID is above zero, casting Boards[b.ParentID] to Board and adding the child to its Boards collection. If the group was deleted first, the Hashtable lookup returns null and the cast-and-add throws, so the whole list fails. I plan to skip a child whose parent is missing instead of re-parenting it or cascading the delete. That keeps the delete path as it is and only keeps the tree from hanging orphans. The orphan should still appear in the returned collection under its own ID. The test creates a group and a child, deletes the group, and asserts GetBoards(0) still contains the child's key.

IndexerBBSArticlesGet currently passes the whole IDS string as one VarChar parameter inside "ID in (@IDS)". For a list like "12,15" that compares the integer ID against a single text value, so it cannot return both rows. I will split the string and bind each ID as its own Integer parameter, with generated names joined into the IN list. That is simpler than concatenating the raw string into the SQL. The split assumes every part parses with int.Parse. The reply test already has two article IDs, so I join the first reply's ID and the last one with a comma and expect a count of 2.

The remaining cases go into tests that already build the needed data. The vote test checks GetBBSVotes on a fresh topic before any options exist. It should return an empty collection and set count to 0, not fail on a missing row. The user test adds a read of a later page of GetUsers, which should now reach the test users who never logged in and so have no stored address. The exact argument order of GetUsers still needs a look, but I expect exactly one row back. Both probably need null handling when the provider reads these rows, and the reader code still needs a check. A new test creates an attachment, calls DelAllAttachmeht, and expects GetAttachments with GetAttachmentAction.All to come back empty.

Other provider fixes go in at the same time. New topic and reply IDs are read back with @@IDENTITY instead of Max(ID). EmailDelete returns early on an empty list instead of building an empty WHERE. Message purges match IsRead<>0, because Access stores true as -1 and IsRead=1 never matches. Updating a board under a parent now sets Depth=1. The @BoardName parameter uses OleDbType instead of SqlDbType. The tests here pin down the board orphan, the indexer ID list, empty votes, paging and the attachment purge.